Model objects that carry extra, unmapped JSON properties are never equal unless they share the same AdditionalProperties instance. Their hash codes also depend on that instance. Two objects deserialized separately from identical JSON compare unequal and hash differently, so they break dictionary lookups, sets and test assertions. Equality and hashing should reflect the actual contents of the extra properties.

In this model, Equals compares AdditionalProperties by reference or by calling its Equals. GetHashCode adds AdditionalProperties.GetHashCode(). The existing comment says this term depends on the ExpandoObject instance, so both checks use object identity rather than content. The backing extension data is a JToken-based store in _jsonExtensionData. I can compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both are structural, and they agree with each other. That is better than writing a recursive comparer over the ExpandoObject, which is only a view of the same data. I keep the reference-equality and null short-circuits in front of the deep comparison. I also keep the AdditionalProperties null guard on the hash term.

The same defect shows up in many sibling model classes. Some compare with == and some call Equals, so each one gets the same treatment, and the stale comments go away. Any files that use the short JToken name probably need the Newtonsoft.Json.Linq import; that still needs a look. A test should deserialize the same JSON with extra fields twice and assert equal results and equal hashes. It should also check that a differing extra value makes the objects unequal.